If the player leaves the spy agency window while its equip screen is open, the equip cards and their tutorial pause stay behind. Taps then stop moving the player in HQ. Closing the agency from the equip screen should leave input working, the same as pressing the equip screen's Back.

Today SpyAgency.CloseWindow only starts the CloseWindowAnim coroutine. The equip screen's own Back is what clears its cards and the tutorial pause. Leaving through the HQ button skips that step, so TutorialManager's TutorialPause stays set and later taps are eaten. The fix in CloseWindow is to check whether SpySelectScreen.EquipScreen.SpyEquipScreenObj is active and call EquipScreen.Back() before the animation starts. Reusing Back seems better than clearing the pause by hand in CloseWindow, because it keeps a single teardown path. When the equip screen is not open, nothing changes.

To test it from the HQ test class, I have to reach the agency fixture in SpyAgencyTests. That means making Agency and Build internal, and letting Build take an existing canvas, falling back to Scene(). The HQ test builds the agency on "MainCanvas" and selects a slot, then asserts the pause is on. It then closes through the HQ button and asserts the window is inactive and the pause is cleared. Finally a tap must move the player to x≈2, with no errors logged.